The test suites keep redefining the same small helpers. The inventory tests have their own routine for putting a database item into a slot. The player tests have a near copy that adds to the first free slot. Menu and player tests each define their own check for whether a scene object is active. Several suites also repeat the same "type a server name, tap create" sequence to start a game. Because these copies can drift apart, a fix made in one suite does not reach the others. These helpers should live in one shared place that every suite uses.

In the inventory tests, a private static Put takes a container string ("inv", "eq", "qa", anything else meaning looting), a slot, an item name and an optional stack. It fetches the item from ItemDatabase, sets the stack and calls Inventory.Instance.AddItem with the mapped SlotContainer. The player tests carry Add(name, stack, slot). With a negative slot it calls the parameterless AddItem, which fills the first free slot, and otherwise it always targets the inventory. Both MenuTests (Shown) and PlayerTests (Active) define the same activeSelf check on Scenes.Find. The create-server run, "type MainMenu/CreateServerPanel/NameField Test" followed by "tap MainMenu OnCreateTapped", is inlined in Game.Play, in this file's Restart, in SessionTests.Join and in one scene test.

The shared Game class already holds Play, Run, Text, Items and Get, so that is where these helpers belong. I'll add Game.Create for the create sequence and Game.Shown for the visibility check. I'll also add Game.Put, keeping this file's container-string signature because it is the more general of the two. Add's one extra ability, "first free slot", fits in as slot -1 going through the parameterless AddItem, so both old helpers become one. I considered keeping Add's (name, stack, slot) order. But most call sites are in the inventory tests and use container-first order, so the one player-test call becomes Game.Put("inv", -1, "Knife").

Restart here keeps its own flow: it deletes prefs, goes to Menu, points PlayerPrefs at the temp file, and only then creates. So it cannot just call Play, which calls Menu again. The original run had "frames 5" as a third step. I'll call Game.Create() and then Game.Run("frames 5"), which keeps the same ordering. Play steps 5 frames through EngineHost.Step(5) instead. That is equivalent in intent, but I'll leave Restart using Run to avoid changing more than necessary.

The stack parameter still defaults to 0 and is written straight onto the item, matching the old behaviour. Items that aren't stackable pass nothing. The looting case still falls through as the default branch. I4 calls AddLootingItems(1) before putting into "loot" slot 0, and that ordering must stay. Moving Put into Game changes nothing about when AddItem runs, so each inventory test should behave identically.

Beyond this file, PlayerTests drops Active and Add, MenuTests drops Shown, and SessionTests and the scene test switch to Game.Create. P1 currently sets the Sensitivity pref after Play and then taps GUIMaster LoadSettings. Now that Create exists, it can go to Menu, set the pref, then Create and step, so the setting is read naturally at startup. That removes the explicit LoadSettings tap. Whether settings really load at spawn still needs a look when I run it. The scene test for the planes also loops over both planes now, but that is a separate adjustment riding along.

No behaviour of the game changes, so the existing tests are the check. Every inventory test (I2 through the building one) must still pass with identical assertions. The player test that fills the inventory with knives must still reach full capacity through the -1 slot path. Menu navigation assertions must hold with Game.Shown. If any of them diverge, the shared helper differs from a local copy, and that is exactly the drift this consolidation is meant to prevent.